The Arrow script names its direction variable dirFromAtoB, which says nothing about what it holds: the offset from the arrow to the cursor's world position. Please give it a name that describes that meaning so the script is easier to read, without changing how the arrow behaves.

In Update, the Arrow script reads Input.mousePosition and converts it to a world point with Camera.main.ScreenToWorldPoint. It then subtracts transform.position to get an offset, forces its y to 180f, and passes transform.position plus that offset to LookAt with Vector3.up. The vector is called dirFromAtoB, and the reader has to work out that A is the arrow and B is the cursor. Because the y is replaced, it is not purely the direction to the cursor. Still, the horizontal part is, and that is the part that matters for aiming.

I am renaming it to dirToCursor at all three places it is used. Nothing else changes: the 180f override, the comments, and the LookAt call stay the same. The variable is local, so no other code can refer to it. This is a pure rename, so there is no new behaviour to test beyond checking that it compiles and the arrow still tracks the cursor.